The advanced prohibitions grid misbehaves in several places. Validation reports a gap in the rows even when the grid has no blank row at all. Ctrl+V, Ctrl+C and Ctrl+X fire for other Ctrl key combinations too. Answering "No" when asked to clear the table or overwrite an existing export file still clears or overwrites. The "levels must be between" warning names the wrong attribute's level count, and it can crash when the attribute number is out of range. Each of these should behave as the user would expect.

Five separate defects sit in the same control. In the gap check, the code compares `lastDataRow > firstBlankRow` without asking whether a blank row was found at all. `firstBlankRow` is probably -1 when every row holds data. In that case any real last row is greater than -1, so a completely full grid is reported as having a gap, and in silent mode validation always fails. The fix is to run the comparison only when `firstBlankRow != -1`. I should check the helper that computes it to confirm -1 is its "none found" value.

The key handler tests `e.KeyCode.HasFlag(Keys.V)`, and does the same for C and X. `Keys` is not a true flags enum for letter codes. `HasFlag` only checks that the bits of V are present, so any key code that contains those bits also matches, and other Ctrl combinations get routed into paste, copy or cut. Comparing with `==` is the direct fix. The `e.Control` check stays as it is, so modifier handling does not change.

The two YesNoCancel prompts, clearing the table during import and overwriting an existing export file, only bail out on Cancel. The comments admit that Yes and No both proceed, which contradicts the question the user is asked. No should not destroy data or overwrite a file. I will change both checks to continue only on `UserInteractionResult.Yes` and update the comments to match. I considered switching the prompts to a YesNo option, but keeping YesNoCancel and treating anything other than Yes as an abort is the smallest change and handles a closed dialog sensibly too.

The level-range warning indexes `AttributeManager[l_Attribute_Int]`. The attribute number the user types appears to be 1-based, so the message shows the next attribute's level count, and for the last attribute, or any number past the end, the indexer probably throws while we are only trying to report an error. I will index with `l_Attribute_Int - 1`, and when `l_Attribute_Int` exceeds `AttributeManager.Count` I will show "Attribute X does not exist." instead. This guard covers only the upper bound. Whether earlier parsing already rejects zero or negative attribute numbers still needs a look. Only the non-silent branch is affected, and `return false` stays the same.

Tests should cover several cases. A fully populated grid with no blank row passes the gap check, and a real gap still fails. Ctrl+V, Ctrl+C and Ctrl+X still invoke their handlers, while other Ctrl combinations do not. For both prompts, a No answer leaves the table and the existing file untouched. For the warning, an out-of-range level on attribute 1 reports attribute 1's own level count, and an attribute number above the count produces the "does not exist" message instead of an exception.